The new-user statistics in the backstage reports are wrong. The monthly user-add figures and the yearly total of added users are meant to count newly registered members plus newly registered agents. Today both counts include agents twice and leave members out entirely, so the dashboard shows double the agent sign-ups and none of the member sign-ups. Both figures should report the real number of new members and new agents created in the requested period. Operators rely on these numbers to track growth.

GetMonthUserAdd and GetAddUserTotal both build the same SQL string. It sums two scalar subqueries, each a COUNT of hi_UserId between @StartDate and @EndDate. Both subqueries read from vw_Users_FullUserAgent. The sum is therefore twice the agent count, and members are never counted. The query's shape, one subquery plus another, shows that one half was meant to cover a different population. The other full-user view, vw_Users_FullUserMember, is the obvious partner. It probably has the same hi_UserId and CreateDate columns, but I should confirm that before relying on it.

The smallest correct fix is to point the first subquery in each method at vw_Users_FullUserMember and leave the second on the agent view. The parameters, the date handling and the UserAdd alias all stay the same, so callers that read the result do not change. I could collapse the query into a single UNION or a shared constant, but that is a larger refactor. Keeping both methods as symmetric literal strings matches the rest of the provider. The comment in GetAddUserTotal says the window is the whole calendar year, from January 1 of the year to the start of the next. Because BETWEEN is inclusive, a user created exactly at midnight on the next January 1 would still be counted. I am leaving that boundary as it is, since it is not part of this bug.

A test should seed a known number of members and agents with CreateDate inside and outside a year. It should then check that GetAddUserTotal returns members plus agents inside the window, not twice the agents. A second check should do the same for one month in GetMonthUserAdd.